Egg levels misbehave after a win or a pause. If the player finishes a level before the countdown runs out, the timer can still end the level with the game-over panel once it reaches zero. Pausing only slows the game down instead of stopping it, so the countdown keeps ticking behind the pause menu and can end the level there. The win state should hold until the player leaves the level through Next, Restart or Main Menu, and must not carry into the next scene. Pausing should freeze the countdown until Continue. The tests should pin this down, including the patrol's wait at a waypoint.

Right now `LevelComplete.missionComplete` is cleared inside the same block that handles the win. The win handling therefore runs in one frame and the flag drops back to false. The timer looks at that flag to decide whether to end the level. Once the countdown passes its limit, it sees no win and turns on `GameoverPanel` over a level the player already won. The existing test hides this: it sets the static flag by hand and runs only the timer, never a `LevelComplete`, so the flag never gets cleared.

I considered clearing the flag sooner, or giving the timer its own copy of the win state. I'd rather make `missionComplete` mean "this level is won" until the player leaves. So I stop clearing it in the win block and reset it in `Next`, `Restart` and `MainMenu` instead. Because it is static, it survives `SceneManager.LoadScene`. Every exit path has to reset it, or the next level starts out already won. The navigation test should set the flag to true before each of the three calls and check afterwards that it is false.

The rewritten timer test uses a real `LevelComplete`. It calls `OnLevelComplete` and runs 500 frames, enough that the timer text starts with a minus, so it has really passed its limit. It then asserts that the game-over panel stays hidden, `TurnOn` is active, and "ad shown" is counted exactly once. Since the flag now stays set across frames, I still need to check that nothing in the win path shows the ad again on each frame it runs. The exactly-once count in the test guards against that.

Pausing sets `Time.timeScale` to 0.1, which slows the scene rather than stopping it. In `GameManger.OnPause` and the driving `OnPause` it becomes 0. The pause test then starts a timer, pauses, and runs 100 frames with an unscaled delta of 1. It expects "45" on the egg timer, "60" on the driving timer, and no game-over panel. It no longer checks the 0.1 value. For the patrol test, I call `Start(patrol)` first, probably because the patrol sets itself up there. The loop then waits for arrival (x at most 1.01) instead of waiting for the index to change. It asserts the index is still 1 after 5 more frames and 0 after 6 more, so with `idleTime` 1 and a 0.1 step the patrol must rest at the waypoint before moving on. Alongside this, interstitials and the banner should be destroyed when their scene unloads.